The member class's method for the frozen amount (the sum of unsettled bets) is spelled `mone_dongjie`, a misspelling that clashes with `updateMoney_dongjie` and the `money_dongjie` field. It makes the code harder to search and read. It should be named `money_dongjie` everywhere, with no change in behaviour.

The betting service works out available money as user_money − mone_dongjie() before it accepts a bet. In Answer() it reads the same value, writes it back through updateMoney_dongjie, and returns it as money_dongjie in the ResultObj. The doc comments repeat the misspelled name. Most of what surrounds the method already says "money_dongjie": the update method and the result field, while the class comment on userClass spells it both ways. So the only real fix is to rename the method itself, not to add an alias that keeps both spellings alive.

The method is public on userClass, so every caller has to be renamed along with it: the withdrawal check, the order-cancel path, and the account-info model that fills freeze_point. The callers in files I have not opened still need a search, because any call left on the old name breaks the build. Since the behaviour stays the same, a compile of the whole solution is the real test. A quick bet-and-balance check should still show the same frozen amount as before.